On the supplier credit note form, adding a line and then editing it is unreliable. The new line is not always written, or it is written without the line number the database assigns. Editing a cell straight afterwards can then fail or act on the wrong row. Saving from inside a cell edit also reloads the grid while it is still editing. The product and stock lists may also come up empty when the form opens. Adding a line should save it at once, leave it ready to edit with focus on its entry cell, and keep the totals right. The sister purchase forms need the same behaviour.

Today the add-line routine calls AddNew on Mouvements_DetailBindingSource and reads its Position. It then calls Validate and EndEdit, but the EndEdit is on MouvementsBindingSource, the header source, not the detail source. After that, Mouvements_DetailTableAdapter.Update writes Renvora2017DataSet.Mouvements_Detail. The row that AddNew created can still be in its pending edit at that point, so Update probably does not see it as added. Even when the row does get written, the row in memory never gets back the nl that the database gave it. The next edit of that line then has no usable key, so its update is likely to miss or collide. That fits the symptoms I see.

The fix is to make the new row current with MoveLast and call EndEdit on Mouvements_DetailBindingSource itself, so Update commits the line. Straight after the update I refill Mouvements_Detail for the current header (CInt of MouvementsBindingSource.Current("mvt_idf")), so every line carries its real nl. Then I restore the saved position and refill Mouvement_toatl_bus as before. I could try to read the key back from the adapter instead. But the refill is simple, it matches how the totals are already reloaded, and it keeps the dataset in line with the database.

Once the table is refilled, the grid's CurrentRow no longer reliably points at the new line, and it can be Nothing. Setting CurrentCell from CurrentRow.Cells(2) is therefore fragile. I take the row from MVT_detailDataGridView.Rows at the binding source's position instead, which holds because the grid is bound to that source. This depends on the refill returning the lines in the same order they had before. I think the query orders them by nl, so the new line should come back at the end, but I still need to check that.

CellValueChanged currently calls sauv_lignes_Button_Click synchronously. It then restores Etat_Stock_MFBindingSource.Position, because refilling the stock list moves it. With the new refill, that save would reload the detail table while the grid is still inside its cell edit. So I post the save and the position restore together with BeginInvoke. The grid then finishes its edit first and the save runs after. The lambda captures sender, e and the saved stock position. One case to watch is the form closing before the posted call runs. Another is whether the refill raises CellValueChanged again. I believe a bound refill does not, but I still need to confirm it.

Separately, Load sets connections on ProduitTableAdapter and Etat_Stock_MFTableAdapter but never fills them. The product lookup and the stock grid probably start empty until something else loads them, so I fill both in Load. The same add-line and cell-edit pattern exists in demande_Achat_Form, Bon_de_Réception1_Form and commande_fournisseur_Form, and they get the identical treatment. The new stock regularisation form is built on the same pattern from the start.

A test should add a line and then edit its quantity. It should confirm that only one database row exists, with the nl the database assigned, that the edit updates that row, and that Mouvement_toatl_bus reflects it. It should also check that focus lands on cell 2 of the new row, that a cell edit raises no exception and keeps the stock list position, and that the product and stock lists are filled when the form opens.